Drug data whose Data.json declares ModelVersion "2.1" is not read as the 2.1 format. Only files that spell it "2.1.0" get the newer model. A two-part version is the same model version, so both spellings should load the same way. The expected result is that a "2.1" drug exposes its formula and code just like a "2.1.0" one.

Two places decide which drug config model to build by comparing the parsed ModelVersion against new Version("2.1.0"). One is the AbstractDrugCfg parse path and the other is the loader that picks between the Newtonsoft V21 route and the field-by-field V10 route. System.Version treats a missing build component as -1, so "2.1" compares below "2.1.0". The comment in the loader claims both spellings pass, but they don't: a "2.1" file falls to the older path. The core test only checks that DrugCfg is non-null, so it never notices.

I could normalise the string or compare Major and Minor by hand. The smallest fix is to make the threshold itself new Version("2.1") in both places. Then "2.1" passes because it is equal. "2.1.0" passes because 0 beats -1, and "2.0.9" still fails. Text that is not a valid Version is still parsed outside the try and still throws. For tests, I want the core test to use "2.1" and assert that DisplayFormula is "H2O", which only the newer model should carry. The parse test should also confirm that V21 text rewritten to "2.1" still yields code "Salt".